The plan-approval code writes out the full global::Tekla.Structures.Model.Model name in every signature, and the list type in Acopera as System.Collections.Generic.IList. This is noisy and out of step with the rest of the namespace, which is being moved to short type names. The file should read cleanly with short names everywhere, and its behaviour must stay exactly the same: same signatures, same results, same model-path comparison.

In this file CaleModel, Propune, Porneste and Acopera each take a parameter typed as global::Tekla.Structures.Model.Model, and Acopera also spells out System.Collections.Generic.IList<string>, even though System.Collections.Generic is already imported. The full names were probably written out because the enclosing namespace is BriveTro.Tekla. An unqualified "Tekla" inside it could resolve to that namespace first and not to the vendor's root namespace. A using directive for Tekla.Structures.Model at the top of the file sits outside the namespace block, so it resolves from the global root and avoids that problem. That lets every signature say just Model.

The other route is a type alias such as "using TModel = ...". I prefer the plain using, because the sibling files are making the same kind of cleanup, for example TeklaStructuresSettings and the WPF Application, Brushes and MessageBox types. An alias would be a style used only in this file. The thing to check is that no other type named Model is visible in this file. If BriveTro.Tekla or another imported namespace declared a Model, the short name would become ambiguous or would quietly bind to the wrong type. The compiler would show this, so a clean build is the main check.

Nothing at run time changes. CaleModel still trims trailing backslashes and lowercases the path, and Acopera keeps its out parameter. The methods keep their visibility, so callers are untouched. No new test is needed beyond a build and the existing plan tests, which should still pass unchanged.